The battle camera code in NorvaLixManager has casts that do nothing: an explicit boxing of the vertical-screen flag before sending it to the camera, and an int cast on the princess order check. They add noise and probably trigger redundant-cast warnings. Remove them without changing behaviour.

When the screen aspect changes, the manager sends "SetVirtical" to mainBattleCamera and passes isVirtical cast to object. SendMessage already takes an object parameter, so the bool is boxed anyway and the cast adds nothing. In the camera-bounds code, the princess is added to the framing when princessUnit exists, nowShotPlayer exists, and (int)princessUnit.UsingPrincessOrder() != 0. If UsingPrincessOrder returns an int, the cast is plainly redundant. If it returns an enum, C# still lets a literal 0 compare directly with any enum, so the check keeps its meaning without the cast. I need to confirm the return type, because a non-literal zero would not work this way. This is probably one part of a wider redundant-cast cleanup across the project.

I prefer dropping the casts to adding pragmas or suppressing the warnings. The casts have no purpose, and the short-circuit order of the null checks stays as it is. A test should confirm that the camera still receives the correct bool for vertical and non-vertical aspects. It should also confirm that minZ and the other bounds take in nowShotPlayer's position, with a radius of 3, only when the order is non-zero.